Across the controllers in the DistribucionUtilidades project, many methods declare a local variable, assign it a freshly constructed empty list or DTO (or an empty string, or 0), and then immediately overwrite it with the result of a BLL call or a computed value. The first value is never read. The allocation is pointless, it makes the code look as if the default matters when it does not, and it triggers "unnecessary assignment" analyzer warnings. Each such variable should get its real value where it is declared, with behavior left exactly as it is today.

The pattern repeats throughout this controller. It appears in the Excel-upload actions that build `BD` and then call `BLL.GeneralBLL.GetIdSociosYExSocios` or `GetIdSociosYExSociosImpuestosReales`, in `ModalInfoCuentaTordevik`, in the two partials that call `GetPagosAdeudados(true/false)`, in the ejercicios dropdown, in the recibos listing and detail, and in the months lookup. In every case the code does `new X()` and then writes the BLL result into the variable on the very next statement. In the Tordevik file-generation block, `nroConvenio` and `importe` also start as `""` and are replaced one statement later. Nothing reads any of these initial values, so the constructors only produce garbage for the collector.

The fix is to merge each declaration with its real assignment. Where the code already names an explicit type (`InformacionTordevikDTO`, `List<PagoAdeudadoDTO>`, `IList<Basic>`, `IList<InfoGeneralDescargaReciboDTO>`, `InfoReciboSocioDTO`), I keep it. Where it used `var` with a `new List<...>()`, I keep `var`. That raises one point to check. Before, the compiler fixed `BD`'s type from the constructor, so `var BD = new List<SocioInfoDTO>()` was `List<SocioInfoDTO>`. After the change it comes from the BLL method's return type. If `GetIdSociosYExSocios` returns `List<SocioInfoDTO>`, nothing changes. If it returns an interface or a different element type, the later joins still compile against the element properties, but I want to confirm the return types before relying on `var`. The old assignment into a `List<SocioInfoDTO>` compiled, so the return type is probably that list or something assignable to it.

Another option is to leave the declarations in place and only remove the initializer. I prefer declaring at the point of assignment because it is shorter, and it rules out any read of an uninitialized local in code added later.

I have to keep the null behavior exactly as it is. In `ModalInfoCuentaTordevik` the code checks `data == null` after the call. Since the BLL result always overwrote the empty DTO, the check already saw whatever the BLL returned, and that stays the same. The same is true for `info` in the recibo action, which dereferences `info.Retenciones` immediately. If the BLL returned null, the old code would already have thrown, because the placeholder instance was replaced before that line. So there is no hidden change in semantics. `variosEnBlanco` is different: it starts as `""` and is then padded, so the initial value is actually used. It is not the same pattern, and I leave it alone.

The same cleanup belongs in the sibling controllers: the RRHH-style upload that builds `socios`, its own Tordevik header block with `tordevikAccountNumber` and `importeTotal`, the `ValidacionImportesVM vm` construction, `cantEgresosEjercicioAnteriorCargados` and `listaSociosExSocios` in the finance controller, and the `Sesion s` retrieval from the session helper. Doing them all together keeps the style consistent and clears the analyzer warnings in one pass.

There is no new logic here, so testing is mostly a regression check. The bank file header string (`*H2`, the agreement number padded to six digits, CUIT to eleven, account to twelve, amount to twelve plus `"00"`) should come out byte-for-byte the same for the same inputs. Each of the Excel upload flows should still join and insert the same rows, and the partial views should still render with identical models. A build with zero new warnings and unchanged output from the Tordevik file generation are the main things to confirm.